When the data filter removes an inner range, it also drops the value at the End position. With Start 2 and End 5 on 8 values, only 0, 1, 6 and 7 are kept. End should be exclusive, so that 0, 1, 5, 6 and 7 survive. This would make the range behave as users expect.

In the inner-range removal branch, the loop over database keeps an index only when i is below StartBox.Value or above EndBox.Value. Otherwise it sets i to EndBox.Value so that the loop increment resumes at End + 1. The index equal to End therefore falls inside the removed range. The comment spells this out: Start 2, End 5 on 8 values keeps 0, 1, 6 and 7. The wanted behaviour treats End as exclusive, so index 5 has to survive.

Two things must change together. The keep condition becomes i >= EndBox.Value. The jump becomes EndBox.Value - 1, so that after the increment the loop lands exactly on End and keeps it. Changing only the comparison would do nothing, because the jump would still skip past End. I'll update the comment to show 0, 1, 5, 6 and 7. A test should pin down that example, plus End equal to Start, which should then remove nothing.